The equality member of the DynSql `EnumCompareOperator` is being renamed to `ISEQUAL`. Every filter still written with `Equal` stops compiling. This includes the currency filter on end prices. The business layer and modules need to build again, and every filter must select exactly the same rows as before.

Here, the end-price collection `_EndPrices` (a `ProductPricesForLevel`) gets a filter value on the `IDSelectedCurrency` constraint. It sets `CompareOperator` to `EnumCompareOperator.Equal` and the value to `IDCurrency`. It then adds a second filter on `OnlyEndPrices`. Once the enum member is named `ISEQUAL`, the old reference no longer resolves. The fix is to point this call site at the new name. The value and the following `OnlyEndPrices` filter stay as they are.

I could keep `Equal` as an obsolete alias in the enum instead. That would leave two spellings for one operator, and the rename would never really finish. I'd rather update every caller. That means the coupled-product, account, order, template-usage, auto-grouping and data-exchange filters, and probably more that a project-wide search will find.

I still need to confirm that `ISEQUAL` renders the same `=` comparison in the generated SQL. Otherwise currency filtering changes silently. A test should pin that the end-price query for a given currency returns only that currency's rows, just as before.